The left-stick movement in PlayerController works correctly, but its local variable names are swapped: moveFwd holds the stick's x and moveRight holds its y. A comment has to warn readers about this. The names should match what each value drives, with no change to how the player moves.

Right now moveFwd is computed from leftAxis.x and moveRight from leftAxis.y, each squared with its sign kept. Then moveRight is multiplied with Vector3.forward and moveFwd with Vector3.right. So the behaviour is correct: the stick's y moves forward and its x moves sideways. Only the names say the opposite. The comment above the throttle lines admits the mismatch and tells readers to trust the vectors rather than the names. That is a trap for the next person who edits this.

I could keep the names and improve the comment, but a comment that excuses a bad name is the problem here. I'll swap which axis feeds each variable and swap their uses, so moveFwd comes from leftAxis.y and pairs with Vector3.forward, and moveRight comes from leftAxis.x and pairs with Vector3.right. Then I'll cut the comment down to a plain statement of the mapping. moveUp and the vertical throttle stay as they are. A test, or a quick play check, should confirm that pushing the left stick up still moves the player forward and pushing it sideways still strafes, with the same squared response.